The quiz activity (activity 8, whose copy is scene 2501) has no end-to-end coverage in the logged-in test suite. Nothing checks that the main window's activity button reads "Quiz" while the server says the quiz runs, that clicking it asks to join, that the quiz window opens inside the copy, or that when the server reveals an answer the client reports the side the role is standing on and marks the question right, wrong or not at all. A regression in any of these would go unnoticed until a player hits it.

The quiz flow spans the main window's activity button, the join request, the copy-enter notification for the quiz deck, and the quiz window's handling of progress notifications. The side the role stands on lives in the deck's global variable "a": 1 means left, 0 means right, 2 means neither. When the server moves from asking a question to revealing its answer, the window is expected to send "ANSWER_DATE_DO" with the question number and side, and to mark the result cell. None of this is tested yet, so I am adding a test class with one fact alongside the other logged-in test classes.

I drive everything through the same pushes the server would make, not by calling mediators directly. Activity state comes from a MessageActivityInfoNoti pushed under id 7937, with state 2 for running, and state 3 ends the activity in cleanup. I use a Heard recorder to see outgoing bodies for "JOIN_ACITIVITY_DO", "GET_MY_RIGHT_ANSWER_DATE_DO" and "ANSWER_DATE_DO". After clicking btnAct, the join body's key should be 8. Pushing MessageAnswerCopyEnterNoti with sceneid 2501 should show DA_TI_MEDIATOR, which I wait for with Until. Then I take the DaTiView from the DaTiPF window so I can read m_resultList and m_questionTxt.

The start progress status should make the window ask for the role's past answers. I check that the request went out, then answer it with a MessageAnswerMyDataNoti holding three -1 entries, so no question starts out marked. The answer helper sets "a", clears any earlier "ANSWER_DATE_DO" body so each question is judged on its own, pushes the question and then the answer with the correct side being left (1). It returns the sent key:value, or "none", together with the cell's sprite name, or "-" when the sprite is hidden. Packing this into one string keeps each assertion to a single readable line.

There are three edge cases. Standing left on question 1 matches the answer, so I expect "1:1 s_ggggg". Standing right on question 2 is wrong, so I expect "2:0 s_xxxxx" with the cross sprite. Standing on neither side on question 3 should send nothing and leave the cell unmarked, "none -". That last case guards against the client sending side 2 or marking the question wrong just because the role stayed in the middle. I also assert that the question text shows after the first question, and that EngineHost.Exceptions stays empty.

Cleanup matters because the collection shares one logged-in game. The global "a" has to be removed, the activity set back to state 3, the copy ended through "PROCESS_END_DA_TI_COPY", and the role returned to the city with AreaSteps.BackToCity. All of this goes in a finally block, so a failing assertion does not leave the next test inside the quiz deck. The constructor takes LoggedInGame only so that the fixture gets injected.

No production code should need to change for this. If the sprite names or the answer encoding turn out to differ from what the deck actually uses, the test will show that, and I will need to check the DaTiView handling rather than bend the expectations to fit.